The ticket logic that adds an article by barcode, or by code with an optional visibility filter, no longer compiles against the reworked local data layer. The article, visibility and price lookups are now offered through separate repository contracts and cannot be called directly on the database object. The code needs to build again and behave exactly as before: the same not-found errors, the same rejection of an unknown visibility code, and the same pricing against the forced owner or the ticket.

Right now the add-article paths call GetCodeByBarcode, ResolveId, GetByCode and GetPricesByArticleId straight on bl.DB. The database type now probably implements these lookups explicitly through IArticleRepository, IVisibilityRepository and IPriceRepository, so the direct member calls no longer resolve. The logic around them is still correct. An empty barcode lookup means no article. A supplied visibility code that resolves to zero is rejected, because zero means "no filter". A null article gives the "Article with code '{0}' not found" error. Prices use forcedOwner ?? this.

I could change the declared type of bl.DB or pull each interface into a local variable. But bl.DB is probably shared by many callers, and retyping it would spread the change widely. So I cast to the matching interface at each call site. That keeps the edit local and leaves the control flow untouched. A cast fails at runtime rather than at compile time if the concrete DB type does not implement an interface, so I still need to confirm that it implements all three. Other callers of these lookups elsewhere probably need the same treatment.

Tests should pin down the unchanged behaviour through the new access path. An unknown barcode should give an error result. A visibility code that resolves to zero should be rejected. A missing article should produce the not-found message with the code. An article added under a forced owner should be priced in that owner's context, and the path should still run as interactive.